The daily sales summary breaks down each day's actual takings by payment type, and that breakdown comes out empty or wrong on servers whose regional date format is not year-month-day. The per-day payment-type totals should match the day's orders no matter how the server culture formats dates.

For each row of the daily summary, the code queries F8_Orders, grouped by PayType, for orders with Status above 1. It filters the date column named in strSelectDate against a literal built from the first 10 characters of row["DateTime"].ToString(). When that value is a DateTime, ToString uses the current culture. Under something like a US or dotted European format, the first 10 characters are not a yyyy-MM-dd day, and they may even include part of the time. The comparison then matches nothing or the wrong day, so the PayType=1 lookup and the other per-type sums come back wrong.

I format DateTime values explicitly as yyyy-MM-dd so the literal no longer depends on culture. I keep the Substring(0, 10) fallback for values that are not DateTime, probably strings already in that shape, so those rows behave as before. I am not moving to a parameterised query here because it is a wider change to spFactory.Factory.Open. A test should run under a non-ISO culture and check that the per-type totals for a known day come out right.